The HUD tests mostly build their widgets out of context. Some copy a wired prefab into the scene on its own, and some assemble components by hand. The level badge test sits with the simulated robot tests and hand-wires its own RobotInfo. As a result these tests pass even when the widgets are missing from the HUD or wrongly placed in it. I want the level badge, self-check and start overlays, sight/gun toggles and middle popups tested as the scene actually holds them. Where possible they should be driven by real game-progress messages, so the tests reflect what a player sees.

Today the shared `Hud` test base has two shortcuts. `Add<T>` creates a bare GameObject with one component under an optional parent. `Instance<T>` clones `Scene.Wired<T>` by type name into a free-standing object. `PhaseWidgetsShowTheirCountdowns` uses `Instance` to spawn a preparing, freeze, self-check and fighting widget side by side. It checks their texts and fills, then pauses and runs for five seconds. None of those widgets comes from the HUD panel, and none is brought up by the game-progress flow. So the test says nothing about whether the panel shows the right overlay at the right phase.

The level badge test has the same gap in a different place. It lives in the simulated robot tests and builds a RobotInfo from scratch, with its own Text, Images and a LevelUp prefab. It counts children of a throwaway "hud" transform. The scene already places a level badge where the factory's RobotLevelWidget would stand, so testing a hand-built copy is redundant and weaker.

I'll drop both helpers rather than keep them for convenience. As long as they exist, new tests will reach for them. The level badge test moves into `HudPart1Tests` and uses `Find<RobotInfo>()` against the real panel. It points `d.rdata` at `d.robotsData[3]` and sets level 1, exp 150 and levelUpExp 300, then checks the text "1" and a fill of 0.5. It asserts no "LevelUp(Clone)" under the panel, raises the level to 2 and expects the clone. Finally it sets level 0 and expects text, slider and frame all disabled. That covers the edge cases: a rise from a non-zero level plays the effect, and level 0 hides the badge entirely.

For the phase overlays I'll post `CurGameProgressAck` with `curProgress` 3 and look the `SelfCheckingWidget` up inside the panel. It should read "自检中" with a small fill, and switch to "技术暂停" once `d.isPaused` is set. Then I'll post progress 5 and find the `FightingWidget` mid-fade, with alpha between 0.01 and 0.99. After five more seconds it should be gone. The preparing and freeze countdown checks don't carry over into this test. If they still matter, they probably deserve their own progress-driven test later.

Removing the helpers forces `HudPart2Tests` off them too. The sight and gun toggles come from the settings page opened through `Scene.OpenSettingsPage` with the aim-point page. The middle popups come from `panel.middlePopupWidget` and its wired prefabs, and sprite assertions compare against the prefab's own fields. The first-blood check compares text colour to `colorFriendMainText`, so the scene wiring must set friend and enemy colours on the first-blood prefab to distinct values. Otherwise the comparison proves little. The old badge test in the robot tests file goes away. While I'm there, the heartbeat count in that file should tolerate 3 or 4 requests, because that count depends on the timer's leftover.